Start and stop messages such as "프로그램 시작" are logged through a helper that is named for ListView3 but actually writes into listView1. This misleading duplicate confuses anyone reading the logging code. The wanted outcome is that these messages go through the ordinary listView1 logging path, so there is only one way to log to that list.

Right now the start-button handler logs "프로그램 시작" through InputListView3, and ProgramStop passes its Msg to the same helper. InputListView3 builds a ListViewItem with the message text and the current time as a subitem, then adds it to listView1, not to any third list view. So its name and its summary comment say ListView3, but it writes into the first list. The helper InputListView1 already exists and presumably adds to listView1. I still need to confirm that it builds the item the same way, with a timestamp subitem, so the log rows keep their shape.

My plan is to point both call sites at InputListView1 and delete InputListView3. I am not renaming it, because that would leave two helpers writing to the same list. Before deleting it I should search the project for any other callers of InputListView3. To check the change, press start and then trigger a stop, and confirm that both messages appear in listView1 with their timestamps.